Laser missiles that come back from the object pool after exploding do not work properly. They should fly, be visible and be able to hit things again. A missile should also explode only once per firing, even if several things call explode on it.

Right now setValueDetails is empty, so a missile taken from the pool keeps whatever state its last explosion left behind. That probably means hasExplode is still true, the collider and meshRenderer are off, and the Thrust object is hidden. Separately, explode() starts explodeRoutine every time it is called. If two impacts or triggers arrive close together, the blast runs twice. My plan is to reset hasExplode, enable collider, meshRenderer and Thrust, and disable blastCollider in setValueDetails.

For the guard in explode(), I'll use blastCollider.enabled rather than hasExplode. The blast collider is already the piece of state that stays on from the first explosion until the next fire, so checking it avoids adding a new flag. I still need to check that explodeRoutine enables blastCollider early, before any yield, so a second call in the same frame is actually blocked. I also need to confirm that fireRoutine or the pool calls setValueDetails before launch.

A test should explode a missile, return it to the pool and fire it again, then check that it is visible, collidable and can explode. Another test should call explode twice and check the routine runs only once.